Several mapping transformations in the movement mappers build a result into a local variable and then return it on a separate line. This adds noise for no benefit. Tidy them so each returns the initialised object directly, without changing what is mapped.

Today, in this file, two DoTransformation overrides do the same thing. One is the one that maps MovementNumber, Year and the press-center fields. The other maps from mvtpoa (Product, Batch, Date, Update). Each creates a new T with an object initialiser, assigns it to a local named info, and returns that local on the next statement. The local is never read or modified in between, so it only takes up space. The press-center edition mapper has the same pattern, and I want it consistent too. I return the initialiser expression directly rather than keep the local, because nothing needs a debugging hook or any post-processing here.

Behaviour has to stay identical. That includes the existing comment about the date/time pair: the null-forgiving Value still throws when MakeDateTime yields null, and Volume is still cast from double to decimal. Existing mapping tests, if any, should keep passing. A test that maps a fully populated row and checks every property would pin down that the initialiser contents are untouched.